The generated content classes copy list fields from the config element with explicit casts such as `(List<BaseIntContent>)` and `(List<int>)`. These casts are noisy and inconsistently formatted, and they hide type mismatches until runtime. The assignments should be plain and type-checked by the compiler.

`WeaponAttrContent.Init` assigns `EffectList` and `MaterialList` from `intContentListList[0]` and `[1]`. It assigns `ExtraDescribeList` from `intContentList[0]`. Each of these goes through a hard cast to the field's list type. The same pattern repeats across the sibling content classes, including the float variant in `SpecialWeaponContent`. Assigning `.list` directly only compiles if the element's list containers expose the concrete element types. So the change probably depends on those container types being strongly typed, and I still need to confirm that.

I am dropping the casts rather than wrapping them in a helper. The cast was only a runtime assertion that the compiler can now make, and a wrong field type will surface at build time. Indexing is unchanged. A record with too few entries in `intContentListList` still fails on access, exactly as before. Every other generated content class and the generator template need the same edit. A test should load a weapon attribute record and check that the three lists hold the expected values.